The Lua binding for ThreadManager has comments that describe how the class used to work: listeners run later by SendEvent, the hidden SendEvent and DispatchEvent members, and Install being set in Awake. ThreadManager has been rewritten, so these comments now mislead anyone calling it from Lua. They should describe what AddEvent and Install do today.

The binding exposes only AddEvent and Install, and its code stays the same. AddEvent still turns the Lua function into an Action<NotiData> and passes it to self.AddEvent. Install still pushes SLua.ThreadManager.Install. Only the comments are wrong. They say SendEvent and DispatchEvent are hidden because they are marked DoNotToLua, that the listener runs later through SendEvent's main-thread queue, and that Install is null until Awake runs. In the new ThreadManager, Awake and Start create and start a background thread. The other members are private. AddEvent stores the callback and enqueues the event under a lock. OnSyncEvent calls the callback directly on the thread that raises the event. Install now just returns FacadeManager.Install.Thread, so it is null until FacadeManager's Init adds the component.

I am rewriting the three comments to match. One side effect is worth knowing: reading Install creates the FacadeManager object if it does not exist yet. Two things probably still need a look: whether a Lua delegate can safely run off the main thread, and the fact that each AddEvent call replaces the earlier callback. Since no behaviour changes, a test would only pin down that Install gives null before Init and the ThreadManager component after it.